The call-history upload in the REST service reads its URL null-conditionally only for logging, even though the PUT request is built from that same URL. Comments around it restate the obvious. The method should read plainly and keep its behaviour, in line with the naming cleanup elsewhere.

Today SetCallHistory2Server builds an HttpPut from url, sets the JSON of callHistory as its data, and logs the Base64-encoded url?.AbsoluteUri together with the data. It then returns GetObjectResultObservable<bool>. The null-conditional is the odd part. It suggests url may be null, yet nothing else in the method guards against that: the request has already been built from url before the log line. The two comments only explain that mismatch, that the server's reply is deserialized as a bool, and the fact that a PUT with the same body is repeatable. That is noise rather than guidance. I'd rather make the code consistent than document the inconsistency, so I read url.AbsoluteUri directly and drop both comments.

One edge case changes. If a null url ever gets past new HttpPut(url), the log line now throws instead of logging an empty value. Whether callers can pass null still needs a look. Otherwise the request, its body and the bool result type stay exactly the same. This fits the parallel cleanup in the login module, where Response and ThirdRequest become camelCase and redundant comments go. A test should check that the request is a PUT to the given URI, that its body is the serialized call history, that the log carries the encoded URI and the data, and that the observable yields the server's bool.